The settings page is built in C# code, and each section (distance units, temperature units, audio interval, map style, article auto-find, version, subscription, developer) puts its grid in a local variable that is always called `layout`. The developer section also has a nested one called `layout1`. Because the names say nothing, it is hard to tell which grid a given `Add` call targets, especially in the nested developer block. Rename these grids so each name says what section it holds. The page must look and behave exactly as it does now.

The page constructor builds one long vertical stack. Each settings section is a title label followed by a bare brace block, and inside that block a `Grid` is declared as `var layout`, filled with labels, checkboxes, sliders or buttons through `layout.Add(view, column, row)`, and then appended with `stackLayout.Children.Add(layout)`. The pattern repeats for distance, temperature, audio interval, map style, article auto-find, version, subscription and developer. The developer block nests another grid, `layout1`, which holds the prod, test and custom base-URL buttons. It is column-spanned across two columns and added to the outer developer grid at row 2.

The cause of the confusion is plain. The brace scopes let the same name be reused legally, so the compiler is fine with it, but a reader scrolling the file sees dozens of `layout.Add` lines that all look alike. In the developer section, `layout` and `layout1` sit side by side, and it is easy to add a button to the wrong one. Nothing is broken at runtime. This is purely about readability and about lowering the chance of future mistakes when rows are added.

I will give each grid a descriptive name tied to its section: `distanceGrid`, `temperatureGrid`, `audioIntervalGrid`, `mapStyleGrid`, `articleAutoFindGrid`, `versionGrid`, `subscriptionGrid`, `developerGrid`, and `baseUrlButtonsGrid` for the inner one. I considered two bigger options. One is pulling each section into its own builder method. The other is removing the brace blocks now that names are unique. Either would be a larger structural change than the task asks for. The braces still usefully scope the per-section checkbox and label locals. I am keeping the change to a pure rename so it is trivially reviewable.

The things to get right are mechanical. Every reference inside a block must move to the new name: the declaration, each `Add`, the `SetBinding` on the developer grid's `IsVisibleProperty`, the `Grid.SetColumnSpan` call, and the final `stackLayout.Children.Add`. The nested case is the one edge case. The inner `developerGrid.Add(baseUrlButtonsGrid, 0, 2)` must keep pointing at the outer grid, and the buttons must still go into the inner one at columns 0, 1 and 2. Since the new names are all distinct and none collides with existing locals such as `distanceSlider` or `developerTitle`, there is no shadowing risk. The column and row indices, bindings, styles and margins are untouched.

Nothing outside this constructor refers to these locals, so no other file should need edits. The `horizontalStack` block, which already has a meaningful name, stays as it is. I will check that no `layout` identifier is left anywhere in the method, so a half-renamed block cannot compile against a different section's variable. The separate scopes would make that a compile error anyway rather than a silent bug.

For verification, the behaviour to pin down is that the visual tree stays the same. A UI or snapshot test of the settings page should show each section's controls in the same grid cells. It should also confirm that the developer grid's visibility still follows `SettingsModel.Developer` and that the three base-URL buttons still span the developer grid's first two columns on the third row. A clean build is the main guard, and a quick manual look at the settings page on a device confirms nothing moved.